Settings on the shared mainscript are split: the brush's repair rate and the lever's mouse sensitivity are set while building the item tables, which overrides the rotSens the scene setup chose. All mainscript defaults should be set in one place, so tests and scenes see consistent values.

Right now the scene setup assigns M.rotSens = 2f alongside the other mainscript defaults. ItemTables then fetches the mainscript from the itemdatabase again and sets repairValueIncrease = 1f and rotSens = 1f. So the effective sensitivity depends on which of the two runs later, and anyone reading the scene setup sees a value that is probably not the one in effect. I will make the scene setup the single owner: rotSens becomes 1f there, and repairValueIncrease = 1f moves in next to it. ItemTables goes back to only filling the item list. Its own mainscript lookup then has no other use there, though that is worth a quick check.

The comment that explained these two values (brush repair rate, lever sensitivity) goes away with the ItemTables lines. I may keep that hint near the new assignments. Alongside this, the test classes are dropping their own Engine.Reset/Scenes.Register constructors and their local Spawn helper in favour of shared ones. That makes a single, order-independent setup more important. Tests that use the wire brush and the lever should keep passing with repair rate 1 and sensitivity 1, and they are what pins these values down.